The town player's menu and talk handling no longer line up with the current menu window, item and script manager code. It calls the menu and item use in forms that are no longer offered and matches menu actions under old names. Talking to a town NPC also leaves the script without a talker, so talk scripts that act on the speaker misbehave in town, unlike in the dungeon. The town menu (use, throw, put, save, cancel) and NPC talk should work again, and match the dungeon.

The town player opens the menu with `window.Open(this, type)`. It matches the result against `MenuWindow.Action.Select`, `Drop` and `Break`. For Use and Throw it calls `item.Use(this, data.action == MenuWindow.Action.Use)`, where the bool tells use from throw. None of these forms fit the current `MenuWindow` and `IItem`. `Open` now takes a third argument. The actions are named `NoItem`, `Put` and `Save`. `IItem.Use` takes only the user. I pass `false` as the third argument to `Open`. I should still check what that flag means on the `MenuWindow` side, because I expect the town wants the non-dungeon behaviour. The cases move to the new names and keep their bodies.

Throw needs a decision. `IItem.Use` has no throw form, so I keep the Use and Throw branch shared. `Item_HaveNone` still shows when `param1` is negative or the slot is empty, and `Use` is called only when the action is Use. A throw in town then does nothing. That is better than sending it through `Use`, which would consume the item as if it had been used. I fix the comment to say so.

For talk, the script manager now keeps both a Target and an Attacker that its commands act on. Target stays the player, because the town's warehouse and cooking commands work on it. So before `LoadAndStart(target.TalkScript)` I set `ScriptManager.Attacker = this`, which is how the dungeon passes the talker. A test should check that Attacker is the player when a town talk script starts. It should also check that Use calls `Use` once, that Throw leaves the item untouched, and that an empty slot gives `Item_HaveNone`.